The tab panel widget no longer fits the UI framework's naming. The framework now calls its image button type the icon button and calls the requested dimension on an element's width and height `Size`. The tab panel still uses the old button type name and the old dimension name, so it falls out of step with the framework and with sibling widgets being moved over. Please bring the tab panel in line with the new names. Tab switching, the sliding highlight, the fade between views and the layout sizes should behave exactly as they do now.

The tab panel builds one button per entry in `pButtons`. Each uses `Core.ToolCommand.Value136` for both of the other constructor arguments and gets a click handler and `DisabledAlpha=1`. Each is placed at the running sum of the earlier buttons' widths. The button for `currentTab` starts disabled, and `backgroundLine` is stretched to the total width. In `OnLayout` the panel sizes the background, the visible tab view and the fade cover from `Width.Actual` and `Height.Actual`, less 36 for the area below the tab strip. It then sums button widths up to `currentTab` and up to `targetTab`, and eases `backgroundActiveImage`'s X and width between those values with `Easing.EaseInOutCubic`. All of the requested sizes go through `Width.Preferred` and `Height.Preferred`, and every button is typed as `Button`.

This is a naming change. The framework now exposes the requested dimension as `Size` next to `Actual`, and the image button type is `IconButton`. The stepper control and the main window view are being moved to the same names, for example `arrowUp.Height.Size` and `toolbar.Height.Size`. This widget has to follow or it stops matching the rest of the UI code. I could keep a forwarding `Preferred` property or a `Button` alias so this file builds unchanged. I won't: two names for the same thing is the confusion this rename is meant to remove, and the sibling widgets are taking the new names directly.

So in this file I change the element type of `tabButtons`, the construction inside the loop, and the cast in `tabButtonClickHandler` to `IconButton`. Every `.Preferred` on a width or height becomes `.Size`. That covers the heights and widths of `backgroundLine` and `backgroundActiveImage`, the running `currentViewWidth`, the layout assignments for the background, the active view and the fade cover, the `cc`/`ce` sums, and the eased highlight width. Every read of `.Actual` stays as it is.

The cast in the click handler needs care. `tabButtons.IndexOf(button)` finds the target tab by reference, so the cast and the list's element type must agree. If the list held `IconButton` while the handler still cast to `Button`, the lookup would either fail to build or throw at runtime. I also want to keep the rest untouched: the 0.5 midpoint where the visible view swaps, the alpha curve `1-2*|p-0.5|` clamped to 0..1, the re-enabling of the old tab's button before the clicked one is disabled, and the fixed Y offsets of 31 and 36. Only the names change.

I should probably still check that `IconButton` keeps the same constructor overload taking a command and two more commands, plus `AddClickHandler`, `SetX`, `DisabledAlpha` and `Enabled`. Every use here depends on them. Other files not yet moved over may still use `Preferred` or `Button` and need the same treatment; the build will point them out.

A test should check that after construction each button's X equals the sum of the earlier buttons' `Width.Size`, and that `backgroundLine.Width.Size` equals the total. It should check that at `tabChangePercent` 1 the highlight's X and width match the target button, and at 0 they match the current one. It should check that clicking a tab disables that button, re-enables the previous one and sets `targetTab` to its index. It should also cover the fade alpha at 0, 0.5 and 1, and which view is visible on each side of the midpoint.